The market's client-side and transport guarantees have no tests. The client should apply a claim grant only when it comes from the server, and only once, while still acknowledging every repeat. A pending-purchase journal that cannot be read should be reported in the game output, and nothing should be resent from it. The chunked transport should quietly drop malformed chunks, still accept a proper message afterwards, and refuse to send an oversized message. These rules guard against duplicated or lost items, so they need tests that fail if any of them breaks.

Right now this test class checks what the server does with requests, for example refusing a buy when the player is too far from the stall. It does not check what a client does when it receives a claim grant, how it behaves when its local journal is damaged, or how the transport handles bad chunks. Those are the places where a bug duplicates or loses items without any message, so I want them covered with the same helpers the existing tests use: joining as a client, delivering packages through `ZRoutedRpc.instance.Deliver`, and inspecting the outbox.

For grants, I build a `ClaimGrant` frame by hand with `MarketCodec.Encode`. It holds the protocol value, a claim Guid and an `ItemBlob` of five Wood. I deliver it first from Ulf's uid. Ragnar's Wood count must stay at 30 and nothing may be sent, because a grant from another player must not be trusted. Then I deliver the same frame twice from the server uid. The count must rise to 35 exactly once. Two messages must go back to the server, and each must start with the `ClaimAck` byte. The server has to get an ack for the repeat too, or it would keep resending a grant the client already holds.

For the journal, the test needs the client's pending file at its real path: the config folder, then `ValheimMarket`, then the world uid and player id with a `.pending` extension. Ragnar leaves the game, the test overwrites that file with four bytes that are not a valid journal, and Ragnar joins again with a server peer present. After some frames, the output must contain "Market client journal could not be read" and the outbox must be empty. If the client guessed at half-read entries and replayed them, it would be worse than doing nothing.

The transport test sends raw packages, each holding an id, an index, a count and a payload. The bad cases are an id that is not 32 characters, an index equal to the count, a count of 301, and a payload of 3501 bytes. After those comes a pair that shares one id but changes the declared count between chunks. All of these must be dropped with no reply. The limits probably sit just below those values, but I only rely on the values failing. A plain snapshot request sent through `Chunk` afterwards must still get "refused: Player is not ready", which proves the bad input did not leave the reassembler stuck. `MarketTransport.Send` with 1048577 bytes must throw `InvalidDataException`, so the size check also applies on the sending side.

I am not changing any product code for this, only adding assertions. The tests should pin observable behaviour: item counts, outbox contents, the kind byte of each ack, the logged text, and the refusal string. They should not depend on internal buffers, so later refactors of the reassembler or the journal format do not break them for no reason.